The loop that writes each day's ports and their counts into the history XML is awkward to read. It sits in an extra brace block with an outer counter, `i=(i + 1)` and heavy casting parentheses. I want it tidied so it reads like ordinary C#, while writing exactly the same XML that loadPorts expects.

Inside the "ports" element, the current code opens a bare brace block and declares `int i` outside the for. It steps with `i=(i + 1)` and writes each element as `("" + ((int)(this.ports[i])))`. For every index it emits a "port" element and then a "count" element, and loadPorts relies on that interleaved order to rebuild the parallel ports and counts lists. Nothing here is wrong, but the extra scoping and parentheses hide that simple intent. This fits the wider cleanup of unclear names and magic tick multipliers.

I'll declare the counter in the for header, use `i++`, drop the redundant block and parentheses, and keep the `(int)` and `(long)` casts and the string concatenation. That way the text written stays the same. I'm not switching to foreach, because two lists are indexed in parallel. A test should round-trip a day with several ports and check that the XML and the reloaded ports and counts are unchanged. It should also cover the empty list, which gives an empty "ports" element.